The dashboard's main form does not build. Its application-menu buttons (New, Open, Save, Save As, Page Setup, Print, Print Preview, View Mode, Configuration Mode and Close) take their icons from a `LORLETIX` resources namespace. That namespace is not this project's own. Everything else in the form lives under `IGSS`. The form should compile inside the `IGSS` project and show the same icons, taken from the project's own resources, without relying on another product's assembly. This matters because the form has to build before anything, including the dashboard tests, can load it.

Today the designer code for the application menu in `namespace IGSS` sets each button's `Image` from `global::LORLETIX.Properties.Resources`. This covers ten buttons: `butMenuNew`, `buttonFileOpen`, `buttonFileSave`, `buttonFileSaveAs`, `butPageSetup`, the print drop-down `buttonItem24`, the print-preview drop-down `buttonItem1`, `buttonViewMode`, `buttonConfigMode` and `butClose`. Each one reads a `MENU_*_32x32` property. Everything around those lines is already `IGSS`-specific: the event handlers, `resources.ApplyResources` calls, shortcuts and names. The form is only tied to `LORLETIX` through these image lookups. Those names probably carried over from the product the form came from, so the reference points at a strongly typed resource class this project does not define.

The cause is the namespace, not the bitmaps. The project is getting its own strongly typed resource class under `IGSS.Properties`. Its `ResourceManager` is built with the base name "IGSS.Properties.Resources" against its own assembly. So the fix is to point each image lookup at `global::IGSS.Properties.Resources` and keep the property names unchanged. I keep the `global::` qualification because it is the form the designer emits, and it avoids any clash with a nested `Properties` name.

The code suggests two other routes. I could add a reference to a `LORLETIX` assembly, or put a using alias in this file that maps `LORLETIX.Properties` onto the local class. The first drags in a foreign assembly just for icons. The second hides the mismatch and gets overwritten the next time the designer regenerates `InitializeComponent`. I could also move the form into a `LORLETIX` namespace, but that contradicts the `IGSS` namespace the rest of the project and its tests use. Rewriting the ten references to the project's own namespace is the only option that avoids all of these drawbacks.

There is an edge case that still needs a look. The new class's generated getters cast `ResourceManager.GetObject(...)` to `Bitmap`, and `GetObject` returns null for an unknown name. So compiling proves the properties exist, but not that the resx actually embeds the images. Every `MENU_*_32x32` name used here must exist in the project's Resources.resx with the image attached. Otherwise the buttons quietly render without icons. The `ResourceManager` base name must also match the manifest name of the embedded resx, which depends on the project's root namespace and how the resx is included. If they disagree, every lookup fails at runtime, not compile time.

Beyond this file, I should search the project for any other `LORLETIX.Properties` references. Other forms or code-behind may use the same pattern for strings or images, and they need the same correction. The new resource class appears to hold error strings and other menu bitmaps too. Callers of those should resolve against `IGSS.Properties` as well. The project's default namespace setting probably needs to be `IGSS` so the designer keeps generating this form.

For tests, the dashboard tests already construct `MainForm` through an extern alias. A check that belongs with them: after the form is created, each of these ten ribbon buttons has a non-null `Image`. That pins down both the namespace fix and the presence of the embedded bitmaps. A lookup of one of the `MENU_*_32x32` properties directly through the resource class, asserting a non-null bitmap, would also catch a manifest-name mismatch early.